Multiplayer tests each put players into a shared room in their own way. Some wait only for a head count, others only for one remote avatar, and only the world tests wait both ways. Every multiplayer test should start only after each player sees all the others, using one consistent entry step.

In WorldTests, Enter calls players[i].EnterRoom in a Parallel.For. It then loops over the players, waiting on each screen for "/ N人" and for "avatar X remote" of every other name, and checks the camera line. The RoomTests cases enter players one after another. Most wait only for alice to see "2人", and the Exit/Kill case waits only for bob to see Alice's avatar. So Bob may still lack Alice's avatar, or Alice Bob's, when the test acts, and the test can race. The thorough wait already exists in WorldTests, so I'm moving it into a static PlayerProcess.EnterRoom. It takes a room and (player, name) pairs, enters them in parallel and returns each player's screen from the moment it shows the count. That keeps WorldTests' camera assertion working on those screens.

Enter now just zips players with names and iterates the returned screens. The four RoomTests cases switch to the shared call. MenuTests' comment says the play screen is ready once the mic button is enabled, so if the single-player EnterRoom already waits for that, its own WaitUntil and Regex import probably go. That claim about EnterRoom still needs checking before I drop the wait. Names must be distinct, because the "others" filter works by name. For a single player the avatar loop is empty. The shared EnterRoom itself pins this down: after the call, every player must show the count and every other avatar as remote.